The bet prompt's jackpot display only refreshes the first time it appears. When the prompt is hidden and shown again, the jackpot amount is stale. If the prompt last showed the no-jackpot state, it never switches back to the dollar amount. The display should be correct every time the prompt opens.

Right now CalculateJackpot runs only from Start, and Start fires once per object lifetime. When the prompt gets deactivated and reactivated, nothing recomputes. I'll hook OnEnable too, but Unity calls OnEnable before Start on the very first activation. To avoid calculating twice on first show, or running before Start's setup, I'll guard it with a flag that Start sets. Only later re-enables will recalculate from OnEnable.

There's a second problem. The positive-jackpot branch only sets JackpotLabel[i].text. The else branch probably toggles the no-jackpot label on and hides the jackpot label. Once the prompt has been in the no-jackpot state, a later positive value would write text into a hidden label. So on a positive value I'll activate the label's parent and the label itself, and hide NoJackpotLabel[i] when it exists, since that entry may be null.

A test should open the prompt with no jackpot, close it, set a positive jackpot, reopen it, and check that the amount is visible and the no-jackpot label is hidden.